Setting the Adapter on this rule action throws a NullReferenceException when the action was built without an adapter, or when null is assigned. The parent check also inspects the wrong object, unlike SubmitAction. A stale missing-data-connection state can also survive the assignment of a new adapter. Setting the property should fail only through the normal validation.

The Adapter setter calls _adapter.Equals(value) before any null check. If the action has no adapter yet, _adapter is null and that call throws a NullReferenceException before validation runs. Switching to object.Equals(_adapter, value) fixes this. It returns true when both are null and false when only one is, and it still calls the instance Equals otherwise. So null assigned over an existing adapter reaches ValidateArgument(ValidateThat.IsNotNull, ...) and is rejected as an argument error, while null on an action without an adapter returns early. The "AdapterNoParent" check gets value.Parent today, while SubmitAction passes the adapter itself. I'll match SubmitAction. What that rule expects from its argument probably still needs a look.

Once a real adapter is assigned, the _dependantDataConnectionIsMissing flag should no longer claim the connection is missing, so I clear it after _adapter is set. Tests should cover four things. Setting an adapter on an action created without one must not throw. Assigning null over an existing adapter must give a validation error. Re-assigning the same adapter must return early with no change event. A new adapter must reset the missing-connection state.